The options window no longer fits the current view item model. It still reads the element type, the QUAVIDEX codes, the WELVIREL configuration entries and the adapter count through members the view item no longer offers, so the window does not build or fill its tabs. It also uses a setting data set for an ABT4000's keys that it never declares, and that value does not notify bindings when it changes. The window should take all of this data from the current model. Element-type visibility, adapter lists, the WELVIREL check box and grid spans should work as before, and the key settings panel should refresh whenever its data set is replaced.

Right now the window pulls everything from `CurrentViewItem.QUAVIDEX4000` and `CurrentViewItem.ElementTypeToDisplay`. It builds the adapter entries from `QUAVIDEX4000.QUAVIDEXCodes`. It reads the WELVIREL type from `QUAVIDEX4000.GetTKDIMTConf()`. It decides the adapter grid span from `QUAVIDEX4000.Adapters.Count`. Every visibility decision keys off `ElementTypeToDisplay`. That covers the key data set filter, the device group boxes in both extended and normal mode, and the options tab switch. The view item now exposes its content through `KDFContent` and its element type through `TypeIDExtern`, so these accesses have to move. `TypeIDExtern` is probably still a `GlobalViewItem.ElementType`, because the value goes straight into a variable of that type and into the `DataSet` constructor. I should confirm that, so the casts to int keep comparing the same numbers against the `IntConstants` thresholds.

For the codes and the configuration entries I'm switching to `KDFContent.QUAVIDEXCodeList` and `KDFContent.TKDIMTConfList`. The WELVIREL block keeps its shape. It checks `Any()`, and only then converts the `Type` of the first entry to a byte and runs the same unsigned range check. An empty list still leaves `IsChecked` untouched. Because the entries are now a list rather than a method result, calling it twice costs nothing extra. Whether the list can be null, instead of empty, still needs a look in the model.

The adapter count is the one place where I'm not just following a rename. Instead of asking the model, I'm using `AdapterTdeList.Count`, the adapter list this window probably already keeps. That way the column span follows what the grids actually display. I need to check that `AdapterTdeList` is already filled when the span check runs. If it is filled later, the span would always stay at its XAML value. The comparison stays strictly greater than the threshold, so a count equal to it keeps the default spans.

The window already assigns and reads `ABT4000_KEY_DataSet_SETTING`. It sets it to the first key data set the cached predicate accepts, and creates a fresh one only when nothing matched and the setting is still null. But nothing in this class declares it. I'm adding it as a property with a backing field that calls `OnPropertyChanged()` on set, so any binding on the key settings panel refreshes when the data set is picked or created. I'm writing the setter to raise the notification on every assignment, even when the value is the same, and I'll keep it that way unless something downstream minds. This assumes the class already has an `OnPropertyChanged` that picks up the caller's member name; I should verify that. I'm also declaring `displaying_elements`, the flag that says whether the element type shows an options section. Where it is set and read in `InitializeDataSetViews` still needs checking against the name.

The order of the adapter setup stays the same. The entries go into a separate collection first, and the changed handler is attached to `m_adapterCTElist` before they are added. That keeps each entry arriving as an Add. Only the source of the codes changes.

A test should use a view item whose `TypeIDExtern` hits the key data set case. It should check that the first matching key data set becomes the setting and raises a property change, and that a new one is created only when none matches. It should show that an empty `TKDIMTConfList` leaves the check box untouched, and that a first entry inside or outside the range sets the matching state. It should check that the grid spans change only when `AdapterTdeList` holds more adapters than the threshold. It should also check that one adapter entry is created for each code in `QUAVIDEXCodeList`.